The declaration parser accepts inputs like "class Foo" or "struct Bar" as variable declarations, with the keyword taken as the type and the class name as the variable name. These forward declarations or type introductions are then misreported as variables. They should be rejected.

The parser trims the declaration at any bracket, takes the identifier before the end as `name`, and treats everything before it as `type`. It rejects the input when name or type is empty, when the type doesn't start with an identifier, when it contains "<<", or when it ends with "::". Otherwise it goes on to check the characters of `type`. A bare "class Foo" or "struct Foo" passes all of these checks, because "class" is a perfectly good identifier. So the keyword becomes the type and the type name becomes a variable name.

The smallest fix is to add two more rejections to the existing guard, for a type exactly equal to "class" or exactly equal to "struct". An exact match still allows elaborated types such as "struct Foo bar", where the type is "struct Foo". I'm leaving "union" and "enum" alone for now. Tests should show that "class Foo" and "struct Foo" return false, and that "struct Foo x" still parses with type "struct Foo" and name "x".